The test helpers that fill a prefab's private fields, build the player, lay out the error tip and the yes/no dialog, and mount save storage are each written out again in several test classes, and they drift apart. In the world tests, two bed tests each put the player to sleep and run the whole night chain, so the same path is tested twice and each half asserts less than it should. I want one shared copy of each helper and a single bed test that covers the hour-appropriate prompt, the day summary's XP and level-up, and the morning wake-up.

Today the world tests have two facts that both end in GoToBed. BedSleepsThroughTheNightAndRestoresEnergy checks the noon behaviour, moves to night, drops energy to 300 and sleeps. It clicks through the day summary and the creature summary, then asserts the next day, 6 * 60 ticks, full energy and timeSinceSlept of 0. DaySummaryTurnsTheDaysActionsIntoXPAndLevelUps logs moneyEarned and winBattle, zeroes playerXP, fast-ticks to 22 * 60 and sleeps. It walks the stat rows, the level-up panel and the creature summary, and it checks only energy, with a 600-tick wait for the normal state. Both run the same night. Each leaves out assertions the other makes.

I'll fold them into one test. The statistics get logged, the starting level recorded and the XP zeroed right after the bed is built, before the noon interaction. The night then runs only once, through the detailed summary path. The 22 * 60 fast-tick goes, because the first test's earlier steps already bring the clock to night before the bed. The end keeps every assertion from both tests: day + 1, 6 * 60, the energy cap and timeSinceSlept of 0. The wait for the normal state grows to 2000, the looser of the two waits, since the full chain now includes the level-up panel as well. Logging the actions early should not disturb the noon check, which only looks at which sleep the bed picks. Nothing before the sleep should clear those counts. I'll confirm that when I run it.

The other half is duplication across test classes. ActivityTests and SaveTests each keep a private Fill that reflects into a non-public instance field. The UI_WorldMap setup in this file has its own inline reflection lambda for the same job. The error tip is laid out separately in more than one place. SaveTests mounts platform storage by hand, and ActivityTests builds the player by hand. I'll move each of these into the shared World helpers and have every caller use them. In this file that means the world map's Set calls the shared fill. The shared fill resolves the field from the target's runtime type rather than typeof(UI_WorldMap). That is the same thing as long as the panel is exactly a UI_WorldMap, which it is here.

The bed's confirmation dialog is the one place where sharing changes the layout rather than just moving code. The local registration named the buttons "yuh" and "nuh". The shared one names them "yes" and "no", marks the dialog modal and puts an AltButtonJuice2 child called "nuh" under the no button. The dialog probably looks that juice up by name. I'd rather every test get the prefab's real shape than keep a local variant that happens to work. Bed() then just calls the shared registration, and the hook layout stays as it is.

I could instead keep the two bed tests and only factor their common setup. But then the night would still run twice, and the richer test would still skip the day and timeSinceSlept checks. One test across the whole J15 journey reads better and costs one sleep cycle. The comment above it will describe the full chain.

The merged test should pin down several things. Noon and night give different bed behaviour. At night the yes answer reaches the day summary at 6 * 60. The logged money and battles turn into XP and then a level-up. The level-up is followed by the creature summary. The game wakes on the next day with full energy, timeSinceSlept at 0 and the day's statistics cleared. The other classes' tests should pass unchanged once they call the shared helpers.